The code decides layout and behaviour by comparing the device level, popup close type and app type to bare numbers such as 1, 2, 3 and 0. A reader has to remember that level 3 means the large tablet layout, level 1 means a phone, close type 1 means the user confirmed and 0 means cancel. Checks like "DeviceLevel < 3" are easy to get wrong. I want these comparisons to read by meaning across the app, so the intent is clear and mistakes are less likely. Behaviour must stay exactly as it is now.

Right now AppData sets DeviceLevel from LandscapeWidth. A width of 950 or more gives 3 (the iPad Pro case), 735 or more gives 2, and anything else gives 1. The field starts at 3. Throughout this page the level is checked against literals. With "== 3" the list takes half the width and DetailLayout sits beside it. With "< 3" a selection pushes the separate prop page and sets BtnEditDone to "Edit" or "Done". With "== 1" the filter popup's top offset drops to 3 instead of 40. PopupIsComplete returns early unless PopupCloseType is 1, and the notes page treats 0 as cancel. SetAppType compares its argument to 1 and 2. None of these numbers explain themselves. The comments next to them exist only to decode them, and they still talk about "DeviceLevel 3".

I want names for these values without changing the type or any behaviour. DeviceLevel stays a public int, so I'll add small holders of int constants: DeviceType with Phone, Tablet and LargeTablet; PopupResult with Ok and Cancel; AppStyleType with MyLines and StagePro. I could make them real enums instead. But DeviceLevel is compared with "<" in several places, is assigned in AppData, and is probably read in places I haven't checked. Enums would force casts or a type change on the field and on PopupCloseType, and that is a much wider edit for the same readability gain. Int constants keep every ordering comparison valid and let me replace each literal one for one.

The mapping has to be exact. 3 becomes LargeTablet, 2 becomes Tablet and 1 becomes Phone. For close types, 1 becomes Ok and 0 becomes Cancel. For app styles, 1 becomes MyLines and 2 becomes StagePro. The ordering matters. "DeviceLevel < DeviceType.LargeTablet" only means the same as "< 3" if the constants keep their numeric values and stay in that order. I'll define them with those literal values and not auto-number them from zero. The filter popup offset on this page must still pick 3 only for phones. The tablet case (level 2) must keep getting 40, as it does now.

The same literals appear well beyond this page. They show up in the notes page's popup offset and cancel check, in the contacts list and its selection handler, in the task row's due-date column, in the cast and crew column layout, in the picture count for tablets, in the menu font size, and in AppData itself. I'll convert all of them together so no stray "== 3" remains to confuse the next reader. A project-wide search for DeviceLevel, PopupCloseType and SetAppType callers still needs a look. Whatever passes 1 or 2 into SetAppType should probably use the new names too. While I'm in AppData I'll also tidy the toolbar constraints. parent.Height and parent.Width are already doubles, so their casts are redundant and can go without changing results.

Edge cases are mostly about things I must not disturb. Any comparison against a level that has no named constant, or against a close type other than 0 or 1, should be left alone rather than guessed at. I'll check whether any other PopupCloseType values exist before I assume Ok and Cancel cover everything. The comments that say "level 3" can stay accurate as long as the values don't change, though they could later be reworded to the new names.

A test should pin down the LandscapeWidth thresholds. Widths of 950, 949, 735 and 734 should map to LargeTablet, Tablet, Tablet and Phone. It should also check that the constants equal 3, 2 and 1, and keep their order, so "<" comparisons behave as before. PopupResult.Ok should equal 1 and Cancel should equal 0, and SetAppType with each AppStyleType value should set IsMyLines and IsStagePro as the old literals did.